The endpoint that lists available org hierarchies returns its own org-hierarchy view model, not the dimension view model the shared financial-dimensions UI uses. The front end therefore treats org hierarchies differently from other reporting dimensions. The endpoint should return the shared dimension view models, as a read-only list, so the same selection UI can present org hierarchies.

Today AvailableOrgHierarchies builds an OrgHierarchyViewModelBuilder from the org hierarchies provider, the pipeline resolver and the data source. It returns a JsonNetResult of IEnumerable<OrgHierarchyViewModel>. The builder runs with CancellationToken.None, so an aborted request does not stop the build. I want this endpoint to emit DimensionViewModel from the financial dimensions UI assembly. The selected-dimensions provider on the AX side matches a dimension by the encoded code that the dimension view models carry as their id, and org hierarchies should line up with that same shape. The builder also loses its data source constructor argument and takes the source in Build instead, which keeps it a reusable object apart from any one source.

In the controller, that means a new using for ObmeDor.FinancialDimensionsUI, a changed return type, and passing _dataSource to Build. Using CancellationToken.None stays as the comment describes. The builder itself and its other callers need the matching signature change, which is still to be checked. A test should pin down that the endpoint serializes DimensionViewModel items whose ids match what the selection side expects.